Two names in the enemy view code are hard to read. The optional background-effect parameter of AttachImpactEffect is spelled with a triple "f" (impactEfffectBg). In the weighted summon-wave pick, the chosen wave sits in a variable called tempEnemyWave, which hides that it is the wave that will actually be summoned. Please fix both names so the code says what it means. Behaviour must not change. Spawning impact effects on live and dead enemies, the weighted wave choice, and the "Summon" and "SummonForward" skills should all work exactly as they do now.

AttachImpactEffect spawns impactEffect and, when impactEfffectBg is not null, the background effect too. On a living enemy both spawned objects are parented to the given transform and kept in _impactEffectList. On a dead enemy they are spawned at transform.position with -1 and are not tracked. The misspelled parameter name appears in the signature, the two null checks and the two SpawnEffect calls. I correct it to impactEffectBg in all five places and leave the logic alone.

In the summon branch, a random r is drawn in [0, sumWeightNum]. The loop walks SummonEnemyWaveList, takes the first entry where r <= SummonWeight, and otherwise subtracts that weight. The chosen wave, if not null, is then handed to MapView.SummonEnemy either at transform.position for "Summon" or at a clamped forward position for "SummonForward". The name tempEnemyWave says nothing about the variable's role, so I rename it to summonEnemyWave throughout: the declaration, the assignment in the loop, the null check and both SummonEnemy calls. I leave the selection arithmetic and the comparisons untouched so the picking stays identical.

I considered cleaning up more while I'm in there, such as pulling the weighted pick into a helper. That would widen the change beyond naming and add risk for no gain here, so I keep it to renames. One thing needs checking. C# callers can pass optional arguments by name, so any call written as impactEfffectBg: something would stop compiling after the rename. I need to search the project for named-argument uses of that parameter and update them. Positional calls are unaffected. The local variable is private to its method, so renaming it cannot reach other code.

Since behaviour is meant to be identical, the main check is that the project compiles. An existing test or a quick play-through should confirm that impact effects still attach to live enemies, and still spawn free-standing on dead ones, with and without a background effect. It should also confirm that summon skills still produce waves in proportion to their weights for both skill types.